The SNMPv3 section builder sets up its nine fields with bare numbers: property IDs, access IDs and value-list IDs. Nothing in the code says which number means "SNMPv3 enabled", "encryption", "hash", "read-only user name" and so on. That makes the section hard to review, and it is easy to mistype one digit. The network security section also uses the "SNMPv3 enabled" field, so the two sections can quietly drift apart. Each field should be referred to by a meaningful name, the same way the other device-settings sections are being converted. Every field must still address exactly the same device values as before.

Today this builder makes a section for GDI3 devices with nine SNMPv3 entries. Five are ListPropertyEntity instances with property IDs 10150 through 10154. Four are plain PropertyEntity instances with IDs 10155 through 10158. Each entry gets a PropertyAccessID from 1058726 to 1058734. Only the second and third entries, encryption and hash, also get a ValuesPropertyId: 2107303 and 2107304. The variable names peSnmpV31 to peSnmpV39 say nothing about which field is which. The only hints are the comments: one says 10150/1058726 is also added by NetworkSecuritySectionEntBuilder, and another says the nine fields go in ID order.

The real problem is readability and keeping things consistent. A reader has to work out that 10153 is authentication and 10157 is the read-write user name. The pairing with the network security section depends on two files happening to type the same two integers. That section's builder is being converted in the same pass. If both sides point to the same named constants, for example KMWS_SNMPV3_ENABLED and KMWS_SNMPV3_ENABLED_ACCESS, the link becomes visible in the code instead of living only in a comment.

I will use the shared UIProperty identifiers and not private constants in this file. The fax, POP3, NetWare and network security builders are all moving to UIProperty names. Some of those names, such as DEV_NETWORKNETWARE, are used by more than one section. Local constants would repeat the values in every builder and bring back the drift I want to remove. I am also keeping the variable names and the entity types as they are. Changing which entries are list entities, or renaming locals, is a separate matter, and it would make this conversion harder to check line by line. The naming pattern is simple: a base name for the property, a suffix of _ACCESS for the access ID, and _VALUES for the value-list ID.

The main risk is that a constant does not hold the number it replaces. That would compile cleanly but make the UI read or write a different device setting. So each new name must be checked against the old literal, all 20 of them. The same care applies to the other builders converted alongside: in each one, every property, access and values assignment should use the constant that holds the number it replaces. Only encryption and hash should get a values ID, and the other seven must stay without one. The comments that still mention raw IDs, 10150 and the 10150–10158 range, are still true and still help when checking against device documentation, so I am leaving them.

Besides this file, the constants must exist in UIProperty with the right values. The companion builders need the same treatment, and any other builder that still uses these SNMPv3 numbers as literals probably should be converted too. That needs a search.

A test should build this section and check, for each of the nine entities, its property ID, access ID and values ID (where set) against the former numbers. It should also check that AddProperties keeps the order from 10150 to 10158 and that the section stays marked GDI3. Finally, a cross-check should confirm that the SNMPv3-enabled entry here and the one in the network security section have the same property ID and the same access ID.